Tidy up the UI startup code that launches and connects to the engine process. It spells out System.Diagnostics.Process in full even though ProcessStartInfo is already used unqualified, so the namespace is probably imported already. It also keeps a throwaway variable just to dispose the started process. The aim is easier reading with no change in behaviour.

When the engine is not running, this code restarts the current executable with the "--ui-acik" argument. That argument is not exactly "--ui", so the new process runs as the engine. The code later sends a hello on the channel that includes the current process id. In three places it writes System.Diagnostics.Process out in full. ProcessStartInfo right beside it compiles without qualification, so the using for System.Diagnostics is probably already there, and I can shorten Process the same way. I should still check that no other type called Process is in scope in this namespace, because that would make the short name ambiguous. Starting the process and then disposing it through a local p can become one null-conditional call on the result of Process.Start. That matches the current behaviour, since Start can return null and the result is only disposed.

The same cleanup is being done elsewhere in the UI, such as the WPF media types and the design-size constants, so this fits with it. Nothing about behaviour changes. The launch arguments, UseShellExecute = false, the catch that logs on failure, and the hello payload all stay as they are. There is no new behaviour to test. A build plus a manual check that the engine still starts when it is missing should be enough.